The dictionary helpers for reading nested objects and lists out of parsed JSON can only be called as plain static calls. The new cloud sync code reads blob metadata fluently, as blob.GetDictionary("MetaData"). These helpers should be callable as extension methods on Dictionary<string, object> so that code compiles and reads naturally.

Today GetDictionary, GetList and GetList<T> are static helpers in the System.Collections.Generic namespace. They take the dictionary as an ordinary first parameter. The cloud sync class's CloudSyncInfo.FromBlob calls blob.GetDictionary("MetaData") and metaData.GetDictionary("Details"), and those calls only compile if the methods are extension methods. It also uses GetOrDefault in the same style, which probably already is one, or else needs the same treatment; I should check that. The fix is to put `this` on the first parameter of each of the three methods. The containing class must be static and non-generic for that to be legal, so I need to confirm that too.

Adding `this` keeps every existing static call valid, so no current callers break. Their null handling stays as it is: GetDictionary and GetList<T> already check dict for null, so calling them on a null receiver still returns null instead of throwing. The non-generic GetList forwards to GetList<T> unchanged. A test should pin down that a missing key, a wrong type and a null dictionary all give null through the extension syntax.